The puck's stop flag is spelled `IsStoped`, a misspelling that shows up in the puck class, in the wall logic that halts pucks, and in gameplay tests. It should be spelled correctly as `IsStopped` everywhere, so the code reads cleanly and is easy to search. Behaviour must not change.

Today `PuckGeneric` exposes a `[HideInInspector]` property `IsStoped` backed by a private `isStoped` field, and `WallGeneric` depends on it. When a puck touches the wall, the wall adds it to `ContactPuxes`. If the puck isn't already stopped, the wall marks it stopped and stores its `DragOfPux`. On exit the wall clears the flag and restores the drag. The cleanup loop also clears the flag on every non-null contact. A gameplay test asserts that the flag is true after contact. The only problem is the spelling.

I'm renaming both the property and its backing field, rather than adding a correctly spelled alias. An alias would keep the misspelling alive and leave two names for one flag. Every reference has to change together: the four spots in `WallGeneric`, the reset in `PuckGeneric`, and the test assertion. Otherwise the build breaks. It's probably worth searching for any other callers of the old name.

The field is hidden from the inspector, so I don't expect serialized data to depend on its name, though that is worth confirming. The existing test, updated to the new name, already checks the behaviour, so no new test is needed.